In Golf, a player or ball that drops through a trap hole can roll sideways while falling and miss the kill plane, which sits just under the floor and reaches only a little past the level. It then never gets removed. A fall should always end on the kill plane. That plane should also sit low enough that a player who has just respawned reaches it after his invincibility has run out.

Golf places its KillPlane trigger at y -8. Its footprint is SizeX + 10 by SizeZ + 10, so it extends only 5 units past each edge of the level. Something falling through a closing trap door keeps its horizontal speed while it falls, and it can drift out past that margin. Lowering the plane would lengthen the fall and make the drift worse, so the plane has to grow wider as well. I plan to use the shared SceneKit.KillPlaneY height. Its documented reasoning is that a rolling player falls at most 20 m/s, covering 35 m during the 2 s of respawn invincibility, so a plane lower than that only catches him after the invincibility ends. I will make the plane a fixed 200 by 200 instead of scaling it from the level size, and Arena will get the same values.

The deeper drop slows things down, so a test that waits for a fall needs more steps. The object test's step limit goes from 150 to 600. Tests should confirm that a ball rolling off or falling through a hole still gets removed, and that a respawned player survives the fall until his invincibility is over.